Header dependency tracking breaks on some include shapes. When two headers include the same file, the list of files depending on it repeats entries. When headers include each other in a cycle, walking up the includes never ends, so marking one of them dirty cannot finish. Each depending file should appear exactly once, and edits should reliably reach every file above. Separately, cleanup keeps a header that no code file includes anymore; it should drop it.

Right now AuxGetAllAnchestors takes the direct ancestors of a file, adds them to the result and recurses into each one, with no record of what it has already found. In a diamond (a.c includes b.h and c.h, both include d.h), a.c is collected twice. In a cycle (d.h, e.h, b.h) the recursion never stops. MarkDirty probably relies on this walk, so dirtying a header in a cycle never completes. I will filter each level's direct ancestors against the ones already collected before adding and recursing. That keeps the current discovery order, which a test can pin for the diamond as b.h, c.h, a.c. A separate visited set would work too, but the collected list already holds that information.

IsHeader also has a problem: it judges a file by the extension of its first ancestor and treats a file with no ancestors as not a header. So a .h whose direct includes have been cleared is kept by RemoveUnusedDependencies. Deciding by the file's own extension fixes that, and the cleanup test should now expect f[1] to be removed. The new test should also check that marking e.h dirty inside the cycle leaves all five files dirty.